The database layer can't give a list of the SSO applications a given user in a tenant is allowed to open. The user portal and the federation code need that list so they can show the user only their apps. Access comes from the access policies assigned to the user's roles. Each app should appear once, ordered by name, with its record id, display name and SSO app id.

Right now this class only has a write path that links a role to an app policy for a partner. It returns a bool from inside Try. Nothing reads back which apps a user ends up with. Access runs through four links: the user belongs to roles (PartnerSSORolesUsers), roles are given policies (PartnerUserSSO, where the role shows up as the Partner Group Id column), policies cover apps (PartnerSSOAppsPoliciesApps), and apps belong to the tenant (PartnerSSOApps). A user can reach the same app through several roles or several policies, so the query needs DISTINCT. Without it the list would show duplicates. I'll filter on the partner id at each join that has it, so rows from another tenant can't leak in through a shared policy or app id.

I'll follow the pattern of the sibling list readers on the user's roles and groups. They wrap a single conn.Select in Try and return a DataSet, which is null when the query fails, so I need System.Data. I'll alias the columns to PartnerSSOAppsId, PartnerSSOAppsSSOAppName and PartnerSSOAppsSSOAppId, because the callers probably bind those names. Those callers still need a look. A test should cover three cases: a user with two roles whose policies share an app gets that app once; apps of another partner are excluded; and a user with no roles gets an empty table, not null.